When a sequence row is bound in the sequence grid control and no instrument manager is attached to the owning form, the code crashes with a null reference. The grid should still load in that case, with both analysis-time option columns hidden, because no instrument is available.

When a row is bound, the code tags it with the sequence. It then decides whether the pump-gradient and oven-ramp analysis-time columns are visible. Each condition reads ctrlsForm.InsManage.Instru.Style and HasPump or HasGC straight away, and only after checking the row's Show flag. So if a sequence asks for either column while ctrlsForm.InsManage is null, the dereference throws. That can probably happen when no instrument is configured or when the control is used before one is loaded.

The smallest fix is a null check on InsManage inside each existing && chain, placed after the seq flag and before any member access. Short-circuit evaluation then gives false, and the column stays hidden. That is the right result when there is no instrument. I am not adding an early return, because the columns still need to be set to hidden. Whether Instru itself can be null needs a look. A test should bind a row with both Show flags true and a null InsManage, then assert there is no exception and both columns are invisible.